In the page that lists the German states, `reloadHtml` builds the entire HTML document in a local variable called `styleTag`. The name suggests it holds only the `<style>` block, but it also holds the head, the body and one tappable div per state. Anyone maintaining the method is misled about what the string contains and where the markup ends up.

The variable should be renamed so that its name says it holds the whole page. The rendered output must not change.

Today `reloadHtml` creates an `HtmlWebViewSource`, then builds one string step by step. It starts with the opening html and head tags and a style element. On Android it adds a `div` rule with an embedded base64 background image, and on every platform it adds a `span` rule. After that, for each state, it adds a div whose onclick navigates to a `file://127.0.0.1/bundesland/...` pseudo URL, which `webOnNavigating` picks up. Last, it appends the closing body and html tags and assigns the string to `html.Html`. Because all of this goes into `styleTag`, the name stops matching the contents after the first few lines.

I'll rename it to `htmlText` everywhere: the declaration, the Android-only append, the `span` rule append, the loop body, the closing tags, and the final `html.Html` assignment. I considered splitting the CSS into its own variable so that `styleTag` would become accurate. That would reorganise how the string is put together, including around the Android conditional. I want this to be a pure rename that carries no risk of changing the markup. A StringBuilder is also unnecessary for such a short list.

This is part of a wider tidy-up of misleading or redundant locals. In the anmeldung page, `loadHtml` has an unused `HtmlWebViewSource` and a temporary for the current Veranstaltung that can be inlined. In the proxy helper, the SOAP request body is stored in a variable called `soapResponse`, and the results are held in throwaway variables before being returned. Those are fixed alongside this page, and each is likewise behaviour-neutral.

The main risk is missing one occurrence of `styleTag`. If I do, the code won't compile, so the build catches it. The Android branch matters here, because its append only runs on that platform while still being compiled for all of them. A useful check is that the generated HTML string is identical before and after, on Android and on other platforms. Tapping a state should still go through `webOnNavigating` as before.